The scripted driver for the game's UI can tap objects and type text, but it has no way to drag one widget onto another. Screens that use drag-and-drop, such as moving items between slots, therefore can't be exercised from the console. I want a console command that takes a source path and a target path and behaves the way a real NGUI drag would. It should press on the source, hold and drag past the long-press threshold, and release over the target. The help line should list the new command.

Today the command loop handles frames, tap, type, show and quit. Any other word prints a usage line. Tap posts OnPress true/false and OnClick to the engine loop, then waits a frame. Nothing sends OnDrag or OnDrop, so game code that waits for a drop never runs. The new command parses two paths, using PathArg. The first path comes from the command's path argument, and PathArg pulls the second one out of the remaining text. What PathArg returns through its out parameter isn't needed here.

I'm imitating what NGUI's camera does rather than calling UICamera internals. I post OnSelect(true) and OnPress(true) to the source. Then I post OnDrag with a small Vector2 once per frame for 15 frames. That covers about 0.6 s, going by the comment's figure, which is past the 0.5 s long-press threshold, so long-press handlers behave as they would for a real drag. Before releasing I set UICamera.lastHit to a RaycastHit whose collider is the target's collider. This matters because release handlers probably read lastHit to decide where the drop landed. Only after that do I send OnPress(false) to the source and OnDrop(source) to the target. All sends use DontRequireReceiver, so objects without handlers don't error.

For edge cases, if either object is missing or inactive in the hierarchy, the command prints a message and returns false without posting anything. If the target has no collider, lastHit gets a null collider, which is worth keeping in mind. A test should drag a bag slot onto an equipment slot and check that the item moved. It should also check that an unknown path reports failure.